When an error page is configured, the generated link to it breaks if the root or source URL contains characters such as '&' or '?'. Those values then spill into extra query parameters. Each URL should arrive intact as its own parameter so the error page sees the right values.

When exceptionPage is set, the code builds one query string: TrackingId, Cause plus ss, then Root=rootUrl and Source=url, all concatenated raw. It passes that string to AddUrlParameter. rootUrl and url are full URLs that often carry their own query strings, so an '&' inside them starts a new parameter and a '?' or '#' muddles the link. The error page then reads truncated Root and Source values and picks up stray parameters.

I'll wrap rootUrl and url in HttpUtility.UrlEncode at the point of concatenation. Encoding the whole assembled string instead would also escape the '&' and '=' separators and destroy the structure. Cause and ss stay as they are for now; whether they can carry reserved characters still needs a look. UrlEncode returns null for null input, so concatenation still works. I need to confirm that System.Web is imported in this file. A test should use source and root URLs that contain '&', '?' and '=', and check that the error page decodes them back unchanged as single Root and Source parameters.